Throughout this model class, every call into the QACT session manager is checked by comparing the returned result code against a bare 0. Nothing at those call sites says that 0 means success, so a reader has to know the convention, and the checks silently depend on the success value staying 0. I want every session-manager success or failure check in this file to read by the name of the success outcome instead of a magic number, with exactly the same behaviour as today: same failure messages, same early returns, and the same non-fatal handling of the global-property step.

Right now each wrapper method calls a session-manager operation such as GetDeviceDesignerData, EditDeviceID, DeleteDevice, AddDevice, SetQCAMDBData, SaveFileAs or GetDisabledModuleContent. It tests sessMngrRes.Code against the literal 0, and on a non-zero code it calls SetResult(RESULT.FAILURE, ...) and returns early. Two places test the other way round. In the global-property step, failure is tolerated and only a code equal to 0 leads to SetGlobalProperty. In the DSP definitions lookup for MDSP and SDSP, a code equal to 0 sets ret to true.

The code compiles because C# lets the literal 0 convert implicitly to any enum type. That also hides the fact that Code is probably an enum. Two lines assign the return of devDesAdapter.GetModifiedDevices and GetGlobalPropertyInfo directly into sessMngrRes.Code, which suggests those adapter methods already return the same result enum. The named member QSM_RESULT.SUCCESS is what the bare 0 stands for, so I compare against it everywhere. I keep the operator in each check unchanged: != stays != and == stays ==. I am not reworking the checks into a helper such as an IsSuccess method or a shared "fail and return" routine. The repeated if-blocks are verbose, but folding them together would change structure and risk altering which message gets propagated. That is outside this change.

There is one real behavioural risk. The rewrite only preserves behaviour if QSM_RESULT.SUCCESS has the underlying value 0, so I need to confirm that in the enum definition before relying on it. I also need to check that Code has the same type in every case. This matters most for the result that comes back from ModuleDiscoveryDataProcessorHandle.GetADSPTopologiesInfo and for the one from IDefinitionsProvider.GetDefinitionsFromSession, because both are declared with var. If either result type has a Code of a different enum or of an integer type, the comparison against QSM_RESULT.SUCCESS will not compile or will mean something else.

Elsewhere the file refers to the result type with full qualification, as QACTSessionManagerNameSpace.QSMResult. The new references to QSM_RESULT are unqualified, so I need to confirm that the name resolves through an existing using directive. If it does not, I add the using directive or qualify the name in this file. No other file should need to change, since the enum member already exists.

The edge cases I care about are the two inverted checks. The global-property branch must still skip silently when reading global property info fails, and must still run device edits afterwards. Its inner check after SetGlobalProperty must still abort with the session log message. The definitions lookup must still leave ret false when the code is anything other than success. The GetADSPTopologiesInfo wrapper ignores the session log message and uses fixed text. That stays exactly as it is, because only the condition changes.

For tests, I would stub the session manager to return the success code in one case and a non-success code in another, across a representative set of wrappers. The tests should confirm that success yields an untouched QACTRESULT, and that failure yields RESULT.FAILURE carrying sessMngrRes.LogMessage. The device-designer flow needs its own case: a failing GetGlobalPropertyInfo must not stop the edit, delete, add and topology steps. Finally, a test for the MDSP/SDSP definitions path should confirm that it returns true only on success.